Two problems in the material colour sort database manager need fixing. First, the query that lists the sorts under a parent for a brand returns the same children count on every row, so the UI cannot tell which sorts actually have children. Each row should show only the count of live children of that sort within the same brand. Second, saving a table of colour sorts reports success even when some rows were not stored. The save should report failure whenever any row fails, so callers can tell the user and not assume everything was written.

The children count comes from a subquery that joins T_Model_MaterialColorSort to itself as t1 and t2 on t1.m_sort_id = t2.m_parentsort_id and filters out rows whose m_rec_state is 1. Nothing in it refers to the outer row, so it counts every live parent–child pair in the table, across all sorts and brands, and every row gets that same number. To correlate it, I need to name the outer table. Since the subquery already uses the same table twice, an unqualified column would bind to the inner aliases. I give the outer table the alias t0 and require t1.m_sort_id = t0.m_sort_id, with t1.m_brand_id and t2.m_brand_id both equal to t0.m_brand_id, so children from another brand are not counted. The outer where clause on m_brand_id and m_parentsort_id has only t0 in scope, so it can stay unqualified. I still need to check that the rest of the select list does not depend on the table's old unaliased name.

The save loop handles each row in its own transaction. When BeginTrans fails, the row is probably skipped. When the insert or update fails, or the commit fails, CancelTrans runs. In all these cases the method still ends with Result = true. m_ErrorObj only keeps the last state, so a later good row can hide an earlier failure. I add a flag that starts true and is cleared on every one of those paths, and return it. I keep the per-row commit behaviour and keep going after a failure rather than stopping or rolling back earlier rows. Callers and the comment already describe partial commits, and changing that would be a larger decision. The exception path stays as it is.

Tests should cover these cases. With all rows valid, the save returns true. With one row that fails to insert, update or commit, it returns false while the other rows are still stored. For the query, two sorts under the same parent with different numbers of live children must get different counts. Soft-deleted children and children from another brand must not be counted.